The buttons that the startup view builders make do not look like real scene buttons. Their label text sits on the button object itself, and there is no graphic to click. Buttons should be built the usual Unity way, with an image on the button and the label as a child text object, so that code reading the hierarchy finds labels where real prefabs put them.

Today `Button` in `Views` creates the object, puts a `TextMeshProUGUI` with the label straight on it, then adds `Button` and `BSButton`. A real uGUI button has an `Image` as its target graphic and keeps its label in a child text. The shortcut makes these test-built buttons differ from prefabs, so anything that walks children for labels sees a different shape. I will add an `Image` to the button object, add the `Button`, then create the label with the existing `Text(parent, name, label)` helper under a child named "Text", and add `BSButton` last. Reusing the helper keeps text creation in one place, and it is better than keeping a text component on the parent. I also fix the class summary so it says a button has a text child.

Other code that assumed the label sits on the button itself needs to follow. The example's hierarchy walker probably does: it now looks up the label text for the button, keeps walking a button's children, and skips that label so it is not printed twice. A test should build a button and check that the root has an `Image`, a `Button` and a `BSButton`, and that its label lives in the "Text" child. It should also check that the printed layout shows "[label]" exactly once.